When a contact's role assignment form opens, and when an organization is chosen, the check-mode dropdown should preselect the "allow inherited role" mode. That is the default we want new assignments to start from. The form today preselects a different mode. The role-removal path in the same module also needs to compile cleanly against the role-assignment types.

The check-mode dropdown default is set in two places. ResetCheckModeSelection disables the dropdown but still shows a value, and SelectOrganization enables it for the chosen organization. Both call CHelper.SafeSelect with the integer value of SecurityCheckMode.LocalScopePlusAllSubScopesIncludingInherited. The comments in both methods say the two defaults must match, so switching between "no organization" and "an organization" keeps the shown value. I'll point both at SecurityCheckMode.AllowInheritRole and keep that pairing intact. Changing only one would make the selection jump when the user picks an organization. I'm not adding a shared constant: two call sites with explanatory comments are easy enough to keep in step. SafeSelect probably does nothing if the value isn't among the dropdown's items, so the dropdown's item list still needs a look to confirm that AllowInheritRole's integer value is actually offered. Otherwise the default would quietly fall back to whatever item comes first.

In the delete path, roleAssignInfo is assigned to a SecurityRoleAssignment local without a cast. I'll make that an explicit cast, because the implicit assignment probably doesn't build against the current types. A test should confirm that both the reset state and the organization-selected state show AllowInheritRole, and that the value stays the same across that transition.